At a grid intersection where a line ends, the code should add only the direction the line actually leaves in. Right now it also adds the reverse direction, because its endpoint check almost never recognises the endpoint. The result is spurious directions at line ends. Endpoint detection should tolerate small coordinate differences and ignore elevation.

The code collects outgoing directions at an intersection `point`. Every grid line contributes its `Direction`. Lines that pass through the point should also contribute the negated direction. To keep a line that starts or ends at the point from getting that reverse direction, it filters with `point != GetEndPoints(...).Item1` and `Item2`. On Revit's `XYZ` that is probably plain reference inequality, so the filter keeps almost every line. Even a value comparison would fail on floating-point noise and on the endpoint's Z differing from the intersection's Z.

I'll compare with `IsAlmostEqualTo` instead. I build the comparison point from `point.X`, `point.Y` and the endpoint's own Z, so elevation drops out and only the plan position matters. I'm not flattening `point` to a fixed Z, because grid curves may sit at any height.

A test should check these cases:
- a line ending exactly at the intersection gives one direction
- a line crossing it gives two
- an endpoint off by tiny rounding, or at a different Z, still counts as an endpoint